The download task manager can crash or misbehave when tasks are looked up, updated, or aborted from different threads while other threads are adding or removing tasks. Reads and writes of a task by ID and the abort-all pass are not coordinated with other dictionary changes. Concurrent use should behave predictably: no collection-modified errors, no torn lookups.

The getter that returns a task by taskID checks mTaskItem.ContainsKey and then indexes into it, and the setter does the same check before assigning. Neither takes the existing `locker`, so another thread removing an entry between the check and the index can throw, and unsynchronized Dictionary writes can corrupt state. AbortAllTasks enumerates mTaskItem directly. If anything adds or removes an entry during that loop, the enumerator throws. That could be another thread, or something the abort itself triggers.

I wrap the check-and-access pairs in `lock (locker)` so they are atomic. For AbortAllTasks I copy the entries into a List under the lock and iterate the copy outside it. That avoids holding the lock while aborting, which could deadlock if abort paths take the lock themselves. The trade-off is that tasks added after the snapshot are not aborted. I still need to confirm that every other access to mTaskItem uses the same `locker`. A test should run concurrent add/remove alongside AbortAllTasks and the by-ID lookups and assert that nothing throws.